The second string that the `_httpErrors` lookup returns for a known HTTP status and NAV error code is a suggested fix (megoldás javaslat). The code passes it around under two different names. When an exception is thrown it is exposed as `Code`, and in the JSON error description the local variable is called `operationId`. Neither name says what the value is. Callers of `NavErrorException` need a property that plainly names this suggested solution, so they know what they are showing users.

Today both handlers look up `(response.StatusCode, Result.ErrorCode)` in `_httpErrors` and unpack a tuple of message and a second string. The throwing path stores that second string in a local called `code` and hands it to `NavErrorException`, which keeps it in a `Code` property. The serializing path stores the same value in a local called `operationId` and writes it out under that key. The value is the same kind of thing in both places, but it has two misleading names, and "Code" is easy to mix up with `ErrorCode`. I'll rename the constructor parameter and the property to `MegoldasJavaslat` and use `megoldasJavaslat` as the local name in both methods. In the serializing method I'll also index with the `error` tuple that is already built there, rather than building it again.

The JSON output is a contract that other code may parse, so I'll keep the `operationId` key by writing `operationId = megoldasJavaslat`. Renaming the property on the exception is a breaking change. Any code that reads `NavErrorException.Code` still needs a look and must switch to the new name. A test should check two things: for a mapped status and error pair, the thrown exception's `MegoldasJavaslat` holds the mapped second string; and for an unmapped pair it stays empty. A serialization test should confirm the value still appears under `operationId`.